The per-language name and description arrays in the data classes (product, quest, hunter, armor, monster, weapon) have a hard-coded size of six. Adding a language to LangType would overflow them. Make them follow the language list automatically, and stop reading the English name by a magic index.

In ProductData, m_name and mDesc are each allocated as new string[6]. Then every LangPack.LangType except OutOfIndex is stored at (int)type. This only works while every language casts below 6. Comments in HunterData, ArmorData, MonsterData and WeaponData state that limit outright: adding a language means raising the size by hand, or the store throws. The sentinel OutOfIndex is already skipped in every loop, and its position gives the language count. So I'll size each array as (int)LangPack.LangType.OutOfIndex instead of adding another constant that could drift. This assumes OutOfIndex stays the last enum member and the enum values run contiguously from zero. That is worth a look in LangPack.

The same fix goes into QuestData, HunterData, ArmorData, MonsterData and WeaponData. I'll drop the now-stale comments about six slots. TitleUI and CState_Monster_Die pass m_name[1] to IncrementAchievement. They should use (int)LangType.ENG so the achievement key doesn't shift if languages are reordered. A test should check that the array length matches the number of non-OutOfIndex languages, and that the ENG slot holds the English name.